A brush or pen definition inside the image viewer's figure code keeps only its settings: the brush type, the colours, the hatch style, the texture image, the gradient rectangle, blend, transform matrix and width. It hands out no usable Pen. A Pen is also not serialized, so after loading or after an update nothing draws with the chosen style. Callers that draw figures need a ready Pen that matches the stored settings every time.

The class already stores everything needed to describe a stroke. That is Type as a BrushType (None by default), ForeColor and BackColor, HatchStyle, Image with WrapMode, the Rectangle and Colors for a gradient, GammaCorrection, Blend and Matrix, and Width. There is a _Pen backing field. Since a Pen is not serialized, I rebuild it lazily from those fields: a read-only Pen property builds it when _Pen is Nothing, and Update or a load only has to clear the field. Building it on demand means loading needs no extra hook, and a cleared field is enough after a change.

Per type I create a TextureBrush (with the matrix as Transform when one is set), a HatchBrush, or a LinearGradientBrush. The gradient uses the first two entries of Colors at angle 0 and carries over gamma correction, the optional blend, the optional transform and WrapMode. Everything else, None included, falls back to a SolidBrush in ForeColor. The gradient case assumes Colors holds at least two entries and Rectangle is not empty, so that probably needs checking. I still need to confirm that Update really resets _Pen.

A test should round-trip each brush type through serialization. After loading, Pen must not be Nothing, must have the stored Width, and must carry the matching brush kind.